The menu and in-game scripts test stored preferences with calls such as `Equals(PlayerPrefs.GetString("level1cleared"), "true")` and `Equals(PlayerPrefs.GetString("SoundOn"), "True")`. This two-argument `Equals` inside a MonoBehaviour is confusing. Readers cannot easily tell whether it compares values or references, or which `Equals` it resolves to. The pattern appears in the level-select screen, the pause and menu script, the enemy script and probably elsewhere. We want these checks written as plain, idiomatic string comparisons everywhere, so the unlock and sound logic is obvious at a glance. Behaviour must not change at all.

Today the level-select `OnGUI` gates each level button on a stored key. It draws the level 2 button only when `PlayerPrefs.GetString("level1cleared")` equals "true", and levels 3 to 5 follow the same pattern using the previous level's key. Each sound-playing button plays `buttonClick` only when "SoundOn" reads "True". Every one of these checks is written as an unqualified `Equals(x, "literal")`. Inside a class deriving from MonoBehaviour, that call resolves to the inherited static `object.Equals(object, object)`. That method returns false if either side is null and otherwise dispatches to the string's overridden `Equals`. So the result is already an ordinal, case-sensitive value comparison. It is not a reference check, and this change fixes no behaviour bug. The problem is that the form hides this. A reader has to work out the overload resolution to convince themselves it isn't comparing references or calling something on `UnityEngine.Object`.

The string `==` operator says the same thing directly. It is also an ordinal, case-sensitive value comparison, and it handles null on either side without throwing. I prefer it to the alternatives. Calling `.Equals` on the returned string would read fine, but it would throw if the value were ever null. `string.Equals(a, b)` is correct but no clearer than `==`. A case-insensitive comparison or a bool-returning helper would change semantics or add surface area, and this cleanup should have neither. Keeping exact semantics is the point, so `==` is the obvious choice.

The literals stay exactly as they are: lowercase "true" for the level-cleared keys and capitalised "True" for "SoundOn". Whatever writes those keys presumably uses those exact casings. Normalising them here without checking the writers could lock levels or silence clicks. Any review of the casing belongs in a separate change after looking at where the keys are set. In the level buttons, the condition order also matters. The preference check comes before `GUI.Button`, and `&&` short-circuits, so a locked level never has its button drawn and the locked texture covers that rect. I keep that order so the visible UI is identical.

On edge cases: when a key has never been set, `GetString` returns the empty string by default, so both the old and new forms yield false and the level stays locked. A value like "True" under a level key, or "true" under "SoundOn", fails both forms in the same way, because both are case-sensitive. I see no input that would produce a different result after the rewrite.

The same pattern needs replacing in the other scripts that read "SoundOn". These include the pause, resume, restart, menu and next-level handlers in `mainscript` and the end-of-run buttons in `enemylength1`. Other files probably carry it too, so I'll search the project for `Equals(PlayerPrefs` and convert every occurrence in one pass. That avoids leaving a mix of styles behind.

Tests for this are about pinning equivalence. With "level1cleared" set to "true", the level 2 button is drawn and clicking it sets `level2`. With the key missing or set to "True", the button is not drawn. With "SoundOn" set to "True", a button press plays `buttonClick`. With "SoundOn" set to "true" or unset, no click plays. If these tests pass both before and after the rewrite, the change is shown to be purely cosmetic.